PvE level rewards land in the wrong place. A won level adds its gold to the player's ordinary gold, when it should go to the system gold that the home screen shows as SystemGold. Opening a star box should also pay system gold and show the reward panel. The star counter should show the next box's threshold, such as "3/6", not "3/Max".

Today the win test for level one expects the role's gold to go from 500 to 510. So the level's 10 gold goes into the regular gold balance, and nothing reaches systemgold on the server or UserModel.SystemGold on the client. The box test waits only for RewardList to hold one entry. It then reads "3/Max" from the Stars label, which suggests the label treats three stars as the top, even though a further box remains. I expect the server's PvE win, double and box handlers to credit systemgold and push it to UserModel. The star label's maximum probably needs to be the next unclaimed box threshold.

Tests should check both sides: systemgold on the server role and SystemGold in UserModel. The cases are a 10 gold win, a 100 gold box, and a doubled win worth 20. The refused second double must leave the value unchanged. The box test should also wait until GetRewardView is open, not just for the reward list, so it covers what the player actually sees.